After editing an order from the orders listing and accepting, refreshing the grid row fails whenever the order has empty dates such as the invoice date. Screens write an empty value back as a blank string, and date or number columns reject it. The row should update and show the empty cell.

The function that fills myDataSet adapts the "TablaMultiple" table and restores the column names. It then returns the DataSet with the typed columns as Npgsql loaded them. The screens copy edited values back into the grid's row from getters that return " " for an empty value. For a text column that is fine. For a date column like "Fec. Factura" or a numeric column, assigning " " fails the conversion, so refreshing the row breaks.

Fixing every screen's write-back would be scattered and easy to miss. Instead I can handle it once at the table level with a ColumnChanging handler. When the column is not a String and the proposed value is a string that is blank after trimming, I swap it for DBNull.Value. String columns keep their blanks, and real values still go through normal conversion. A test should edit an order from the listing, assign a technician and a state, and then check that the row shows the new values with an empty invoice date.